In the row control of the MPK/NTPK order dictionary list (Obsluga_wykazuTable_23Row), clicking the thin 3D border lines does nothing. These are the top and bottom separators and the vertical column dividers. A user who clicks slightly off a cell, right on a divider, gets no response, so the row feels unresponsive and selection is unreliable. Clicking anywhere on the row, including its borders, should behave the same as clicking the row itself. On a narrow row this matters because the dividers take up a noticeable share of the clickable area.

The row control builds its visual frame from six label controls. borderLabelTop sits at (0, -1) and borderLabelBottom at (0, 25), each 568 by 2. The vertical dividers borderLabel44, 45, 46 and 47 sit at x positions 0, 40, 185 and 260, each 2 by 26. All use BorderStyle.Fixed3D and are added straight to this.Controls. In WinForms a click on a child control is delivered to that child, not to its parent. None of these labels has a Click subscription, so a click that lands on a border is swallowed and whatever row-level click handling exists never runs.

The fix is to give all six border labels the same Click handler, borderLabel_Click, and attach it right where each label is configured in the initialization block. That is the same place the other properties are set, so the wiring stays next to the control it belongs to. One shared handler is better than six separate ones, because the borders have no meaning of their own; they should just pass the click on. Another option is to make the labels ignore mouse input at the hit-test level, but that means overriding WndProc or subclassing, which is heavier than this designer-style code needs. Forwarding the event keeps the existing pattern.

The handler has to exist in the class. Since no other file changes, I need to check that borderLabel_Click is already defined here, or write it so it calls the row's own click logic. Most likely it should just invoke the handler the data cells use, or OnClick, so selection and focus behave the same. I also need to check whether other labels in this row already forward clicks in some other way, so the border clicks are not handled twice. Nothing else about the labels changes: position, size and style stay as they are.

A test should click each of the six border labels and confirm the row gets the same selection or click notification as a click on a cell. It should also confirm that a normal cell click still fires exactly once.